The grid helpers for Janus GridEX grids, in the GridExDecor module and the GridExtensions module, can only be called as module functions, for example GridExDecor.UISheet_Amend(GridEX1). Call sites are wordy, and the helpers do not appear in IntelliSense on a grid. We want every public helper that takes a grid as its first argument to be callable on the grid itself, as in GridEX1.UISheet_Amend() or GridEX1.OnOffColumn("Key", False). Existing module-qualified calls must keep compiling and must behave exactly as they do now. That includes the early exits when the grid or its root table is Nothing.

Today GridExDecor is a Public Module full of Public Subs. Each takes a GridEX as its first parameter, usually ByRef and sometimes ByVal, as in AddSelector, DecorateColumnCaption, DecorateCurrencyColumnFormat and ShowMeAsSelfReference. Some take further arguments: a column array, a key string, a Boolean, or RowLoadEventArgs. UISheet reaches them only through calls like GridExDecor.UISheet_Amend(GridEX1) or GridExDecor.ShowSelectColumn(Me.GridEX1). Nothing is wrong with what the helpers do. They are just awkward to find and to call, because a grid does not list them as its own operations.

VB already offers the mechanism for this. Marking a Sub in a Module with Runtime.CompilerServices.Extension makes it callable on its first parameter's type. I plan to put that attribute on each public grid-taking Sub in GridExDecor, from ArrangeMyColumnsWithLayout through ShowMeAsSelfReference. I will do the same for the two AddRowFormat helpers in GridExtensions so both modules feel alike. I prefer this to moving the logic into a GridEX subclass or a wrapper class. A subclass would force every form to swap its grid control, and a wrapper would need a new object at each call site. The attribute changes no bodies and no signatures. It only adds a second way to call each helper, so the GridExDecor.X(grid) form keeps working unchanged.

VB, unlike C#, permits a ByRef first parameter on an extension method, so the many ByRef GridEx1 parameters can stay as they are. Mixed ByVal and ByRef, extra parameters, and the Optional show parameter on DecorateColumnCaption are all fine. The GridEX1_GroupHeaderDescription and similar event-style helpers keep their RowLoadEventArgs argument as the second parameter. I still need to check whether any helper name clashes with a GridEX instance member. If one does, the instance member wins in the extension form and the call silently means something else. Names like Decor_JQ or UISheet_Reset are unlikely to clash, but it is worth a scan.

An extension call on a Nothing receiver does not throw at the call site. It passes Nothing into the Sub. So the existing guards like "If GridEx1 Is Nothing Then Exit Sub" keep doing their job in both call forms. Helpers without such a guard, such as DecorateInfoGrid, DecorateReportGrid and DecoratePreviewGrid, behave as they do today. SetKryptonThemes touches GridEx1.AllowRemoveColumns before its Nothing check. That ordering is not part of this change, but it probably deserves a look.

Callers in other namespaces need the module's namespace imported to see the extension form. That probably already holds wherever GridExDecor is used today, but it needs checking. Around this work the UISheet-derived classes (STCQUI, STLQUI, SSUI) now inherit from UISheet without the velvatix.UI qualifier. The PartStages values used by UISheet and UIGenPart move to Amend and Ready, so those call sites have to compile against the new stage names at the same time. I will leave UISheet's existing module-qualified calls alone. They remain valid, and converting them is optional cleanup.

A test should call a few helpers both ways on a real GridEX with a bound root table, for example OnOffColumn, ShowSelectColumn and MakeColumnReadOnly. It should show that both forms produce the same column visibility and edit state. It should also call a guarded helper such as UISheet_Reset or SetFirstCurrentCell through the extension form on a Nothing grid and on a grid with no root table, and show that it returns quietly. Compiling the solution is not itself a check that no name clash has appeared.